The shell project no longer builds against the updated shared file-system and virtual-file-system contracts. Item names are now a wrapped value instead of a plain string, and the property descriptor's data-type member has a new name. The shell extension code needs to compile against the new contracts and keep behaving the same: identical item IDs, paths, thumbnails and date display.

`ToShellItemId` passes `item.Name` straight to `ShellItemIdForItemName`, which expects a string. Under the updated contracts, `Name` is a wrapper type, so I unwrap it with `.Value`, the same way the folder and file constructors now build their `FileSystemPath`. The date check reads `sourceProperty.ValueDataType`, which the descriptor now exposes as `DataType`. The check itself is unchanged: a `DateTimeOffset` property that has a display value still sends that display value to Explorer. The wrapper types now live in `Melvitia.FileSystem.Common.Contracts`, so I import it. I also add an explicit `WindowsPropertySystem` alias, probably because the new namespaces bring a name that clashes.

Unwrapping with `.Value` keeps the shell item ID exactly as it was built from the raw string. I prefer that to changing `ShellItemIdForItemName` to accept the wrapper, since this code only ever needs the string. I still need to check that `Name.Value` can't be null where `Name` never was. A test should confirm that an item's ShellItemId is unchanged for the same name. It should also confirm that a date property with a display value still goes out as that display value.